In the trailer screenshot script, the field `FileName` actually holds a per-session folder path, not a file name. Its name sits right next to a local `filename` in the capture code and misleads anyone reading it. It should be named for what it is, with no change in behaviour.

On Start, the script builds "/" plus the minutes since midnight and creates that directory under Application.persistentDataPath. The capture code then joins the same value with "/Image " plus imgName plus ".png" to get a path held in a local called `filename`. So the field is a directory, yet it is named `FileName`, and it differs from the local only by case. That makes the write path hard to read. I'll rename the field to `folderName` and update both uses: the directory creation in Start and the path built in the capture code. Nothing else changes.

The same pattern appears in CharacterRandomizer, which gets the matching rename there, so both scripts use one name for one idea. The path strings stay exactly the same, so the folder layout doesn't change, and neither does the existing overwrite when imgName repeats. A quick check is enough: the project compiles, and a snapshot still lands in that session's folder.